Each server test class (card pricing, management, till, stock/cash, and probably others) carries its own copy of the in-process server setup. That copy holds the firm code "test", one store, the manager and cashier accounts with their passwords, the start of the server, and the login through the program's own identity calls. The copies differ only in which permissions the cashier has and which counters are set. Any change to the test firm means editing every copy, and the copies can drift apart. I want one shared way for tests to start that server and log in, so that each test states only what is different about it.

Today the card pricing tests have a static SunucuAyarlari holding FirmaKodu "test", Programlar 2, store MRK, and the yonetici and kasiyer accounts. Their YoneticiAsync helper builds the server with SunucuUygulamasi.Kur over a ZalvoTroSunucu.Depo on port 0 and starts it. It then opens a TicariKanal on the server's single URL, logs in through KimlikIslemleri with GirisAkisi.IstemciDamgasi, and returns the server, the channel and the SunucuIslemleri. Each test then disposes the server and the channel separately. YonetimTests, KasaTests and StokKasaTests hold near-identical settings blocks plus their own GirAsync and channel lists. The only differences between them are the cashier's Yetkiler and, in KasaTests, a held-basket counter.

The cause is plain copy-paste. No shared fixture exists, so every class rebuilt the server and the login. I'll pull this into one internal TestSunucusu in the test project's Sunucu namespace. It takes the cashier permissions and an optional counter list, and it exposes the firm constant, the address, BaslatAsync and GirAsync. It owns the channels it opens and closes them before the server when it is disposed. A static BaslatAsync that builds and starts the server in one call suits the pricing tests, which run per test and not under IAsyncLifetime.

I considered an xUnit class fixture or collection fixture instead. These tests rely on a fresh server per test, because each one creates categories and products from scratch. Sharing one server across tests would change what they check. A plain disposable helper that each class news up, or starts per test, keeps that isolation.

In the pricing file, YoneticiAsync now returns only the server and the SunucuIslemleri. The separate `using var __ = kanal` goes away in all three tests, because the server's disposal now closes the channel. The offline test builds its price-bundle scope with FiyatDemetiSenkronu.Kapsam, so it refers to TestSunucusu.Firma and no longer keeps a local Firma constant. The Microsoft.AspNetCore.Builder and ZalvoTroSunucu usings become unnecessary here. The manager login is still "yonetici" / "Yonetici.1", and the pricing tests pass no cashier permissions, so the static builder is called with none.

There are a few edge cases. The helper's cashier always gets a Yetkiler list built from what the caller passes, and Sayaclar defaults to an empty list when none is given. The pricing tests' old settings set neither, so I should check that an empty list behaves like an unset one in the server's Depo. Disposal order matters too: channels close first, then the app, as the old class-level DisposeAsync did. The other classes (YonetimTests, KasaTests, StokKasaTests) switch to holding a TestSunucusu field and delegating InitializeAsync, DisposeAsync and GirAsync to it. StokKasaTests used to create its server inside InitializeAsync and now creates it in the field initializer. Further test files probably still carry their own copies and need the same treatment.

Nothing about behaviour should change, so the existing tests are the check. The grid search still finds the product under its parent category, the basket is still priced by row, tier and default formula, and offline pricing from the stored bundle still matches the server. If a refactored test starts failing on login or permissions, that points to a mismatch between the shared settings and the old per-class ones.